Starting the program with a document path on the command line, for example by double-clicking a saved file, does not open that file. The user gets an empty window and has to find the file again by hand. The named document should open at startup, marked as saved, with the file dialogs starting in its folder.

The startup code configures the open and save dialogs (filter index, RestoreDirectory) and then goes straight to SetupControls and DirtyStatusChanged. CmdLineFileName is never used, so a path handed over at launch is ignored. I want to load it right after the dialog setup, before SetupControls, so the controls are built around the loaded Mix. The loading should do what the interactive open path probably does: call Open, set EverSaved, call Mix.SetSaved, broadcast an MNDocumentChange, hook DirtyNotify to DirtyStatusChanged, call ChangeOfDocument, then point both dialogs' InitialDirectory at the file's folder and set DocFileName. Sharing a helper with the menu's open handler would be cleaner, and that handler still needs a look to see whether the two can be merged.

A null or empty path is skipped. The cursor shows Wait during the load and is cleared on both success and failure. A RecoverableException is caught so a bad file leaves an empty document and startup continues. Mix.SetSaved runs before the null check on Mix, so if Open can ever leave Mix null that line would throw; I should check this. A test should cover a good path, a missing path and a corrupt file.